When two aggregated bulk RPC results are merged, the failures and successes from the second result keep the item positions they had within their own batch. After a merge they point at the wrong original items. Merged results should report each failure and success against its actual position in the combined item list.

Today MergeInResult appends the other aggregate's originalItems to ours. It then passes that aggregate's failedItems and succeededItems straight to AddFailures and AddSuccesses. Each of those entries carries an ItemIndex counted from the start of its own batch. So once the other batch's items sit after ours, index 0 of the second batch collides with our index 0. The fix is to capture originalItems.Count before appending and add it to every incoming index.

The entries seem to expose only getters for their index, so I rebuild them. For a failure I make a new CTTRPCItemFailure from Item, the shifted index and Error, and copy RPCErrorToReport across. For a success I make a new CTTRPCItemSuccess with the item cast back to T_SENT and the same RPCStub. I'm building copies rather than changing the other aggregate's entries, so that result stays as it was. The test should merge a two-item all-success batch with a two-item batch where item 0 fails. It should then assert that the single failure has index 2 and that the successes are 0, 1 and 3.